The administration page looks up the selected panel control by name twice in a row: once in the check for a missing project, then again to hide it. This is redundant and brittle. It should do a single lookup and reuse it, with no change in behaviour.

Right now, when the chosen administration panel is not one of the site-level ones (view/edit projects, view/edit users, active users, license details) and no project is in session (projectId is -1), the code calls FindControl(this.administrationPanel) in the condition. If that returns a control, it calls FindControl again to set Visible to false. The two calls should find the same control, so the second one is just wasted work. It also puts an unneeded null-dereference path in the body if the two results ever differed. I'll store the result in a local Control variable once and use it in both the null check and the hide.

I'm not keeping the evaluation order exactly as it is. The sitePanel and projectId tests still short-circuit first in the condition, but the lookup now happens up front no matter what. That costs very little and has no side effects that matter here. The message text and the else-if branch for the first, non-postback load stay the same. A test should check three things. With no project and a project-level panel name, the message is shown and the panel is hidden. A site panel is never hidden. An unknown panel name doesn't throw.